Database auto-setup misbehaves when PostgreSQL is not on its default port. On Linux, the sudo fallback runs psql without the requested port, so it can set up the default server instead of the one asked for. That leaves the intended server untouched while reporting success. The catalog password is also fixed, so deployments cannot choose their own. Setup should target only the server on the port given. The password should come from the CATALOG_DB_PASSWORD environment variable, with the current value kept as the default. A password containing a quote must still create the role correctly.

Today TryAutoSetupAsync tries several approaches. On non-Windows systems it calls TrySetupViaSudoAsync(databaseName), and a comment admits the port is not passed, so psql uses its default connection. If the caller asked for, say, port 1 and nothing listens there, the sudo path can still connect to the default server and succeed. The caller then gets Success for a server it never asked about, and a later connection built with BuildConnectionString(database, port) would fail or reach the wrong place. The fix at the root is to thread the port through. TrySetupViaSudoAsync gets an optional int? port, and when it has a value I add "-p" and the port to psi.ArgumentList. When no port is given, psql keeps its default behaviour.

I use ArgumentList rather than splicing into an argument string, since the rest of the process setup already builds its arguments through that list. Making port optional with a null default keeps any other caller unchanged. The port is passed straight from TryAutoSetupAsync, so a null port there behaves exactly as before.

For the password, CatalogPassword is a const, and const can't be read from the environment, so it becomes a static readonly string. It takes Environment.GetEnvironmentVariable("CATALOG_DB_PASSWORD") and falls back to "Catalog1". This changes it from a compile-time constant, so any code using it in a const context or attribute would break; that probably doesn't exist, but I should check. Once the value is no longer under our control, inlining it into CREATE USER ... PASSWORD '...' breaks on a single quote. Role DDL can't take bind parameters, so I run it through the existing EscapeLiteral in both places: the Npgsql path and the DO $$ block in the sudo script. Doubling quotes is correct inside a standard string literal in both contexts. An empty but set variable yields an empty password rather than the fallback, because ?? only replaces null. I'll leave that as is.

BuildConnectionString must use the same password. Its doc comment calls them "constant", so I drop that word, but I should check that the body reads CatalogPassword rather than a hard-coded copy. Since the role is only created when missing, changing the variable later won't update an existing role. That is worth keeping in mind, but it is outside this change.

The test extends the sudo-path case. After a successful setup on the default server, TryAutoSetupAsync(database, 1) must return Success false. That pins down that the port reaches psql, and that no path silently falls back to the default server when a port is given.